In SetStringLength_ForOrientationSnappedPixelScale, the local holding the current measured width has the meaningless name `num`. That makes the loop that grows the string of "x" characters harder to follow than it needs to be. It should get a descriptive name, and the method's behaviour must not change.

The method starts with an empty string and keeps appending "x" while the tracked width is below 460f. After each append it re-measures the string, using either the SpriteFont or the SpringFont, times resolutionSnappedScaleToMatchRotation. If both fonts are null, it returns an empty string. The width variable is `num`, and the reader has to work out its meaning from the assignments. I'll rename it to `measuredWidth` in the declaration, both loop conditions and both assignments. Neighbouring text code is getting the same treatment, such as `flag`/`flag2` in the teletext updater and `num` in the page scroller.

This is a pure rename. I'm not pulling out a helper to merge the two near-identical loops, and I'm not touching the hard-coded 460f. TargetMaxWidth and BaseScale still look unused here, but changing that is outside a naming pass. Nothing outside the method can see a local name, so callers need no updates. A test should check that the returned string for a given font and scale stays identical, and that the result is empty when both fonts are null.